The component that decides whether an object appears keeps its idle animation phase in a field named just `c`. Readers can't tell what that field holds. The same vague naming is being cleaned up in other components. Give it a descriptive name, and leave behaviour unchanged.

When the screen is not Playing, the field `c` starts at -π and advances by 0.001 per update. It wraps by 2π once it goes past 2π. Its cosine gives `factor = cos(c) * 2 + 2`, which is compared against `appearProbability` to set `appears`. While playing, `factor` comes from `GameState.Multiplier / 5f` and `c` is not touched. So `c` is a phase that drives the idle-screen appearance, and the name says none of that. Other components are getting the same treatment, where similar counters become `blinkPhase`. Here `idlePhase` fits better than a blink name, because it only runs outside gameplay and it sweeps the appearance threshold rather than blinking.

This is a pure rename. The initial value, the increment, the wrap check and the cosine expression all stay exactly as they are. The field is probably private to this class, but I still need to check for any other references before renaming. A test would only need to confirm that `appears` follows the same idle sequence as before.